The cross-section drawing code in this form wraps almost every pixel coordinate in System.Convert.ToInt32, even when the value is already a whole number, such as half the panel width, the full panel width or a literal zero. The centreline, reference lines and chainage dimension lines are hard to read, which makes layout bugs easy to miss and the code tiresome to change. Please clean these calls up so the drawing logic reads plainly. The rendered output must stay exactly the same, pixel for pixel, for every template and panel size.

The drawing code positions everything from the panel's geometry. The centreline is at pnlVal.Width / 2. The dotted reference line runs from pnlVal.Width / 100 to pnlVal.Width at TopLevel. The left and right start points linex and xlinex sit 2 px either side of the centre, and each chainage label gets an offsetx midpoint that splits its dimension line. Nearly every one of these is passed through System.Convert.ToInt32. For the panel-derived terms that does nothing. pnlVal.Width and pnlVal.Height are ints, so Width / 2, Width / 100 and (Height * 2) / 3 are already integer division results, and converting an int to an int returns it unchanged. The same goes for the literal 0 and for offsetx - 5, where offsetx is built from int terms divided by 2.

So the problem is readability, not behaviour. The conversions bury expressions like "centre minus five" in noise. That matters here because the left and right label placements differ only by small offsets (+20 versus +22, offsetx - 5 versus offsetx + 5 versus offsetx + 30), and those differences are hard to compare when each line is twice as long as it needs to be.

I will drop the wrapper only where its argument is already an int: the panel-width and panel-height terms, the zero, and offsetx - 5. I am deliberately keeping every System.Convert.ToInt32 whose argument is floating point. That includes Convert.ToInt32(TopLevel), the ly - 25 * k expressions (ly is a float), and anything involving offsety * Scale. Convert.ToInt32 on a float or double rounds to the nearest integer, with ties going to even. A plain cast or leaving the value as float would not give the same pixels. Swapping those for casts would shift lines by a pixel in some cases and break the "identical output" requirement. I also considered pulling pnlVal.Width / 2 into a local centre variable, since it repeats so often. I am leaving that for now so this stays a pure, mechanical simplification with no new names and nothing to check beyond "int in, same int out".

On overload resolution: the DrawLine calls I touch still get all-int arguments, because the float-derived values stay wrapped. They keep binding to the int overload rather than the float one. DrawString already receives offsetx - 5 and similar ints that widen to float, and that is unchanged. The assignments to linex, xlinex and the locally declared int linex and xlinex in the later block remain int expressions. Operator precedence is unaffected: in "pnlVal.Width / 2 -2" the division binds before the subtraction, exactly as when the division sat inside the conversion call.

The edge case worth thinking about is odd panel widths. Width / 2 truncates, and it truncated before too, because the division happened inside the call before any conversion. The centreline lands on the same column. A tiny panel where Width / 100 is 0 behaves the same as well. Nothing else in the file depends on these expressions being wrapped. This is the only file involved, so there are no callers or signatures to update.

A test should pin down that rendering is unchanged. The practical check is to draw a few templates (left and right sides, with and without the median breakline) into a bitmap at several panel sizes, including odd widths and heights, and compare the result against bitmaps captured from the current code. Any difference points to a float-derived coordinate I touched by mistake.